Asking a forecast for its integration status, or asking its settings to recalculate after they change, throws NotImplementedException today. Callers need the status to report which accounting system supplies the actuals. Changing settings should actually recompute the forecast's figures instead of crashing.

Right now GetIntegrationStatus and ForecastSettings.Calculate exist only as dynamic stubs taking params object[] that throw NotImplementedException. Any caller hitting them fails at runtime. Forecast already has SoftwareIntegrationType, so the status can simply be its ToString(). For Calculate, the settings know their Forecast, and Forecast exposes CalculateAllBudgetRecords and CalculateAllSystemRecords. Rerunning both covers everything the settings could affect, which is cheaper to reason about than working out which records depend on which setting.

I'll write real, typed members in the partial classes here and delete the throwing stubs in the other files, since duplicate signatures would clash or shadow. Callers that passed arguments to the dynamic versions probably need a look, because the new methods take none. Settings not yet attached to a forecast have Forecast null, so I guard that and do nothing. A test should check that Calculate on detached settings doesn't throw. It should also check that with a forecast attached, both record sets get recalculated, and that the status string matches the enum name.